The path view has several stubs that do nothing. The scroll range always reports zero. Clearing the path leaves its nodes alive. Focusing a node does not move the view to it. The path needs a real scroll range, a clear that actually empties it, and an instant jump to a node.

Right now `viewPositionRange` returns `Vector2.zero`, and `RemoveAllNodes` and `FocusNode` have empty bodies. That means anything that clamps or scrolls against the range gets nothing useful. I'll compute the range from the first and last nodes, `GetNode(0)` and `GetNode(numNodes - 1)`, through `GetViewPositionForNode`. With zero nodes that indexing probably fails, so I still need to look at how `GetNode` handles an empty path.

Nodes are pooled, so clearing must hand each one back through `PoolManager.instance.Reclaim` and not destroy it, and then empty `_nodes`. Reclaim runs `OnReclaim`, so `PathNode` also has to reclaim its overlay there. `FocusNode` should stop any running `_positionTween` first; otherwise an animated focus already in progress would overwrite the jump. After that it sets `viewPosition` directly. Tests should check that after clearing, the list is empty and every node is back in the pool. They should also check that `FocusNode` during an animated focus ends exactly on the target node.